Removing any playlist entry except the first goes wrong: the player's queue is replaced by the whole library and the highlight lands on the wrong row. Separately, the album list ignores the Albums menu tick when the library lists are shown and hidden. Both should behave as users see them.

In the remove handler, the entry is dropped from PlayList, and when dexx is nonzero the code sets SelectedIndex to dexx and then sets MediaPlayer.currentPlaylist to mediaCollection.getAll(). That throws away the user's queue and loads the entire library. Only the else branch does the right thing with currentPlaylist.removeItem(m). I will make both branches remove m from the current playlist. After removal, I will select dexx - 1, so the highlight moves to the entry before the removed one. dexx probably holds the removed entry's old index, so dexx itself could fall past the end when the last entry goes. Index 0 keeps its existing path.

In the view code, the loop over the first three menu items drives SongList, ArtistList and GenreList, and the compact layout hides those three. AlbumList is never touched in either place. So I will set its Visible from mnuAlbums.Checked when the lists are shown, and hide it alongside the others in the compact layout. Tests should pin down three things. Removing a middle entry must leave the other entries queued and must not load the whole library. The selection must land on the preceding row. AlbumList must follow mnuAlbums in both layouts.